The scenes we build in code have none of the game's story cutscenes. A new game reaches the House, but the opening sequence and everything after it never play. The Town and area8 lack the characters and triggers that the story refers to, such as Sarah, Gabrielle, Seth, Wren, the magic circle and the ambush scorpions. Each cutscene should be placed in the scene that holds what it refers to, with its links to doors and NPCs made. The camera bounds should cover the new spots. Tests that are not about the story should still start with it finished.

Right now House, Town and Area8 build only the world: doors, NPCs, chests, walls, enemies and the camera rig. Door returns the scrMoveBetweenRooms it creates, but House throws that away. Town keeps no reference to Maria or Ryker either, so nothing can point a cutscene at them. The story runs through numbered scrCutscene components with fields like doorwayTarget, sarah, seth and ryker. Without objects carrying those components and those links, the story has nothing to advance.

I want the cutscene wiring out of the world builders, in a separate partial of Scenes with HouseStory, TownStory and Area8Story. House and Town then only keep the handles that the story needs: the house door, Maria's GameObject and Ryker's GameObject. They pass those along. I could write each cutscene inline in the room method, but the rooms are already long, and the story has its own doc comments per scene. Keeping it apart makes it clear which numbers live where. Cutscene 15 belongs in combat, so it goes with that scene's builder, not here. In Town the story call comes last, after every NPC exists. In Area8 it comes early, right after the AI zone effect. WorldRig's bounds have to grow: Town's max x goes to 1200 and max y to 1300 so Wren and the magic circle near (1180, 1200) stay reachable. Area8 goes to 450 by 1600. Cutscene 7 spawns scorpions at runtime, so the overworld enemy prefab also needs registering, and OverworldEnemy should share its body setup with it.

One edge case is that cutscenes fire on state. With lastCutsceneFinished at its default, entering House now starts the opening. Tests that only want the bed or a chest would get caught in dialog. So GameTest.Enter should set the story to finished (18) unless the test's prepare callback says otherwise. The per-test `lastCutsceneFinished = 0` lines then go, and a load test needs 18 saved explicitly. The start-screen test no longer needs its one-second wait, probably because the opening cutscene now shows the greeting itself.

Tests should check several things. A fresh game entering House still shows the "Well, well... A new player." line at the stated position. The bed still heals and the chest still drops bread with the story finished. Later I'd add tests that drive individual cutscenes by setting lastCutsceneFinished below their number.